The small generic pair helper used by UI_Area's location/quest index helpers and by Monster_1005 has a meaningless name (bdj), and so does the item-id/count pair (clq). This makes call sites unreadable. Give them descriptive names that say what they hold, with behaviour unchanged.

Today UI_Area's ToLocationIndexPair and ToQuestIndexPair build and return global::bdj<..., int> objects. Each one holds a value v and its index i, which is the named form of the anonymous type that Select((v, i) => ...) produces. The type's own doc comment says so, but nothing at a call site does. Monster_1005 has the same problem where it iterates spawned-character IDs, and UI_ResultTournament uses clq<int, int> for item ID and count. I am renaming bdj to ValueIndexPair and clq to ItemIdCount, and I keep the members v, i, iId and num. Renaming the members too would spread changes into every lambda that reads them, and they already match the anonymous-type fields.

Each rename is purely nominal. The constructor arguments and property semantics stay the same, so only type references change. In this file I update both the return types, which keep the global:: qualifier, and the new expressions. I also still need to search the whole project for remaining bdj or clq references, including var-inferred uses and reflection or serialization by type name, which would break silently. A successful build plus a quick check that the area's location and quest lists and the tournament reward tallies look the same is enough verification.